Dashboard setup fails in two ways when the service misbehaves. If the service returns the same disabled test name twice, the whole setup fails. If the service faults with anything other than a WebException, the TestsToRun file never gets read, so that filtering is lost. Both should degrade gracefully instead.

Today the try block fetches the run id and the bulk list of disabled tests, then fills TestsDisabled with Hashtable.Add. Add throws on a duplicate key, so a name repeated by the service aborts setup. The catch only handles System.Net.WebException. Any other exception, such as a service fault or that duplicate-key ArgumentException, escapes to the constructor. According to the existing comment, the constructor then nulls the clients but never reads the TestsToRun file. I want every failure here to be logged and to null the clients locally, so execution reaches the TestsToRun read below. Catching Exception does this without touching the constructor.

For duplicates I'll use the indexer assignment instead of checking with Contains first. Assigning by index simply overwrites, and a name that appears twice should be kept once, which is harmless. The comments describing the old behaviour have to be rewritten to match. I should also check that the code following the catch copes with TestsDisabled still being null if the failure happens before it is assigned.

A test should feed a duplicate name and confirm setup succeeds with one entry. It should also throw a non-WebException from the service, then confirm the clients are null and TestsToRun filtering still applies.